The table reader still appends a GROUP BY clause whenever Group is set. That does not fit what it is for: reading a table's own rows, plus looked-up names, so they can be edited and saved back row by row by primary key. A grouped result selects all columns plus name sub-selects, which generally fails, or it gives rows that no longer match single stored rows. The reader should stop grouping, and its header comment should say so. The part that builds UPDATE statements should also read more plainly, with no change to the SQL it produces.

The SELECT builder writes the table's columns and any relation sub-selects, then WHERE, GROUP BY, ORDER BY and LIMIT. The save path builds an INSERT, UPDATE or DELETE for each changed row and keys it on the original primary-key values. Grouping works against this. PostgreSQL rejects a select-all with sub-selects unless the grouping covers the key, and once rows are collapsed they no longer map one-to-one to stored rows. So the save-by-key contract cannot hold under GROUP BY. I will drop the clause from the query and take "Group" out of the header comment, which now speaks only of Where and Order. The Group property itself, and anything that still sets it, need a look, because after this it does nothing in this method.

In the statement builder, the SET list is built first, inside a RowState == Modified guard, and only then does the code build the WHERE and return early for deletes. The guard exists only so that a deleted row is never read through its current version. Moving the SET loop below the delete return gives the same protection through the order of the code. The added-row case has already returned before that point, so the loop can run without the guard.

One real difference comes from the move: the key parameters are now added to cmd before the SET parameters. If AddParameter names each parameter by a counter, the numbers change, but each placeholder still binds to its own value. That needs a quick check. A test should pin down three things: a modified row gives an UPDATE with only the changed columns, keyed on the original key values; an unchanged modified row gives an empty string; and a deleted row gives a DELETE and never reads its current values.